When the export writes a record with no enclosure character and the first field is empty, the comma after it is lost. Every later field shifts one column left. Each record should always have exactly one comma between each pair of fields, whatever the field values are.

Inside the loop over TblBankFields.Keys, each field is appended as _seperator, the value, then _seperator. A comma goes in front only when _recText is not "". That test is meant to mean "not the first field", but it really means "nothing written yet". If _seperator is empty and the first value is an empty string, _recText is still "" after that field, so the second field gets no leading comma. Several empty leading fields collapse in the same way. I will track first-field status with a bool that is set before the key loop and cleared after each append. That ties the comma to position, not content. The same export in another file uses the identical _fieldString == "" check, so it gets the same flag.

A test should run with an empty separator and a row whose first one or two values are empty. It should expect leading commas, for example ",X,Y", and the same count of commas as the number of fields minus one. A quoted case should still give "INV1","HKD","12.50".